The ad cooldown timestamp is saved in the device's current language format. If a player switches the phone's language between sessions, the saved time can't be read back, and relaunching breaks. Separately, a failed coupon redemption shows an empty message instead of the server's reason.

PlayerInfoManager saves "AdTimerTemp" every five seconds of the countdown, when leftAdTime % 5 == 0. It writes it with DateTime.Now.ToString(), which uses the current culture. MenuManager reads the value back with DateTime.Parse using the current culture as well. A string written under de-DE and read under en-US either fails to parse or parses to the wrong date.

Fixing only the reader would not be enough, because every writer has to agree on one format. So I am formatting with CultureInfo.InvariantCulture here, and MenuManager's pause, quit and launch paths are changing to match. I considered parsing several formats as a fallback, but that is heavier and can still misread values where day and month swap places. Existing saves written in a culture-specific format may still fail once. That needs a look in MenuManager's parse. A test should save under de-DE, relaunch under en-US, and assert that no errors occur.

While I am in this file, the failed-coupon branch passes string.Empty to ShowCouponResultPopup. I will pass tempResult.detail.ToString() instead so the player sees the reason.